The code that parses the server settings response is wordier than it needs to be. Each level is built into a temporary variable before it is added to the list, and the settings object is held in a local only to be returned. Tidy this so the parsing reads directly. It matters for readability only, so behaviour must stay exactly the same.

Right now the parser walks the child elements. For each one named BradarexXml.Level it builds a LevelDescription, reading Number, ShortName, MediumName and LongName with GetAttributeValue, stores it in a local called level, and then adds it to levels. At the end it builds a ServerSettings with Levels and HasGroups, keeps it in serverSettings and returns it. Neither local is used for anything else, so I can add the object initializer straight into levels.Add and return the new ServerSettings directly.

This is purely a shape change. The attribute keys, the types, the order of the added levels and the element-name check all stay as they are. The one place to be careful is keeping each property mapped to the same BradarexXml constant. A test that parses a sample response with a few levels should still pass unchanged. It should check that the count, each level's four fields and HasGroups match.